A data item that has no session attached still tries to lazy-load a field from the database the first time that field is read. This fails, or reaches a database it has no means to use. An item without a session should simply load nothing yet. It should not mark the field as loaded, so that a later read, once a session is set, can still fetch the real value.

Today EnsureLoaded only skips the load when the field is already flagged in _loaded or when _loadingSuspended is set. Otherwise, for any state other than PSFDS_NEW, it calls LoadData(fieldIndex) and then marks the field loaded. An item built or touched before SetSession has run, or one never attached to a session, therefore reaches LoadData with _session still Nothing. That probably fails, or in any case cannot read anything. I add a third early return for _session Is Nothing, next to the suspension check. I do this rather than guarding inside LoadData because returning early also skips setting _loaded(fieldIndex) = True. The field stays unread and loads properly once a session exists. A guard inside LoadData would flag the field as loaded with no value in it.

New items already skip LoadData, but they will now also stay unflagged while they have no session. That should be harmless, though it is worth checking. A test should read a field on a session-less item without touching the database. It should then attach a session and confirm the stored value comes back. The new ledger and account tests, which set a session first, should keep passing.